The PTZ control throws a null reference exception when the camera position changes while the selected preset button has no preset assigned. Position changes should be handled gracefully in that state, with the zoom tooltip still updating and the control staying usable.

In the PTZ position-changed handler, the code updates the zoom-range tooltip from MaxZoomOutPtz and CurrentPtzPosition. It then checks whether m_selectedPtzPresetButton is non-null and compares e.NewPtzPosition with m_selectedPtzPresetButton.Preset.PtzPosition, so it can unselect the button when the position no longer matches. The guard covers only the button, not its Preset. A button can apparently be selected while its Preset is null, probably an empty or unassigned preset slot. In that case, reading .PtzPosition throws.

The smallest fix is to extend the same condition so it also requires Preset to be non-null. When the preset is missing, the mismatch and unselect logic is skipped entirely. I'm choosing not to treat a null preset as a mismatch and unselect the button, because that would change selection behavior for empty slots. It is still worth checking whether other handlers dereference Preset on the selected button without a guard. A test should raise a position change with a selected button whose Preset is null and assert that no exception occurs. It should also confirm that a real mismatch still unselects a button that has a preset.